FileReadStatusType gives the same outcome under many names. A successful read can be Success, Successful, Ok, ProjectOpened or Available. A missing file can be NotFound, NoFile, Missing, Absent, DoesNotExist or NoProject. A failure can be Error or Failed. Because of this, callers, comparisons and tests write the same status in different ways, and readers wonder whether they differ. The enum should keep one name per value: NotFound, Success, Error, Denied, Partly. Every user, storage tests included, should use those names.

The enum declares NotFound = 0, Success = 1 and Error = 2, and adds aliases on top of them. Successful, Ok, ProjectOpened and Available all equal Success. NoFile, Absent, NoProject and the other missing-file names equal NotFound. Failed equals Error. Since the values are identical, any check like PdnProjectFile == Ok already behaves the same as comparing to Success. So behaviour stays the same and only the names change. In these tests the template reader's results are checked against Successful. InfoXmlFileWorker's missing-file case is checked against NoFile. Once the aliases are gone, the test lines stop compiling, so they have to switch to Success and NotFound.

I'm removing the aliases rather than just marking them obsolete. Obsolete aliases would leave the ambiguity in place and only add warnings. Each alias maps onto a canonical value whose integer stays the same, so anything that persists or compares these as ints is unaffected. Every other user of the enum has to move too. That covers the Pdt11 and Maps template workers, the InfoXml worker, the project loader's NoProject/ProjectOpened assignments and the loading page's Ok check. Any remaining alias use probably still needs a search across the solution. The tests should keep pinning the same outcomes under the canonical names. A missing INFO file should give NotFound with a null model. The Solvarix11 template read should give Success for GisDefinition, Feature, Symbols and Lsg.